The help menu's policy list lacks the legal texts required for a Japanese paid app: the Payment Services Act (settlement) and the Specified Commercial Transactions Act pages. Opening them should show a titled text page, like the acceptable-use and privacy policy pages already do.

MainScene's setup tells Assets which project folders hold which asset type. The backgrounds folders are marked as Texture2D. Three policy page folders, PageAcceptableUsePolicy, PagePrivacyPolicy and PageChatPolicy, are marked as TextAsset in a foreach. The two new legal pages will most likely keep their text in folders named the same way, PageActOnSettlement and PageActOnSpecifiedCommercialTransactions. Until those folders are registered, loading their texts probably fails or yields the wrong type. That would leave the new dialogs empty or broken even once the menu events are wired up.

The simplest fix is to add both folder names to the existing array rather than write a separate registration. That keeps every policy text folder in one place. The folder names still have to match the real asset folders, so I need to check them. The test should open the policy list, fire ActOnSettlementClick and ActOnSpecifiedCommercialTransactionsClick, and check that each dialog's titleLabel shows its DIC_HELP_MENU_ACT_ON_* key. It should also close each dialog between steps.